Best fit for image columns only works on Android. On every other platform, an ImageColumn is sized to its header text alone, so images are clipped or leave a lot of empty space. A comment in the code says this is because images are measured on native views that only Android has. Handler registration and native-view refresh on appearance changes are also fenced to Android. Image column best fit should measure the actual images on all supported platforms, the same way it does on Android, so that column widths match what users see.

Right now the best-fit calculator keeps its image measuring path behind `#if ANDROID`. That path includes the lazily created `ImageFakeDisplayView`, the `ImageColumn => ImageFakeDisplayView` arm of the fake-view switch, and `MeasureImageColumnAsync`. On other targets the column loop drops into an empty `if(column is ImageColumn) { }`. There `bestWidth` is never computed from the rows, and the column ends up with the header width, which was already assigned to `BestFitWidth`. The comment blames this on native views that only Android has. Nearby, `DataGridView` calls `UpdateNativeView` only on Android, and the `DataGridViewHandler` registration through `DevExpressHandlers.TryAddHandler` is Android-only too. So the grid's handler is only wired up on that one platform.

The cause is the platform gap, not the measuring logic. Once the handler and the image fake display view are available on the other targets, the Android code path is correct as written. I'd rather delete the conditional compilation than write a separate cross-platform image measurer. Keeping two measurers would split the behaviour, and the empty-branch fallback already shows how easily the non-Android path gets ignored. I'll drop all the `#if ANDROID` guards in this class. That leaves one flow: image columns go to `MeasureImageColumnAsync`, template columns keep their `DisplayTemplate` null check, and text columns go to `MeasureTextColumn`. In the same way, I'm making the handler registration and the `UpdateNativeView` call unconditional, because measuring on the other targets depends on the handler existing.

This only compiles and runs if `ImageFakeDisplayView`, `DataGridViewHandler` and the native pieces they use actually exist on iOS and any other target we ship. That work sits in other files that I still need to check or write. `UpdateNativeView` is reached through `Handler as DataGridViewHandler` with a null-conditional call, so a grid without a handler yet is still tolerated. `TryAddHandler` is safe to attempt more than once, as the comment near it says.

Edge cases to watch: image columns with no visible rows, and images that haven't loaded when measuring runs. `MeasureImageColumnAsync` is async, and the Android behaviour for both cases should carry over. The `BestFitMode.Header` check still skips row measurement completely. `MeasureImageColumnAsync` ends with `imageView.Clear()`, which goes through the backing field, so I need to confirm that field is always set by the time that line runs on every platform.

Tests should check several things on a non-Android target. An image column with an image wider than the header text should get a best-fit width larger than the header-only width. A column in Header mode should keep the header width. Template columns with and without a display template should measure exactly as they did before. Raising an appearance change should call through to the handler's `UpdateNativeView` and not fail when the handler is null.